Floor rendering can fail when a floor vertex buffer has already been disposed, for example after a graphics device reset or an outside cleanup, because the buffer is still reused as long as it is big enough. Uploading floor vertices should always end up with a live buffer, so floors keep drawing without throwing.

The upload path keeps two floor buffers, FloorBuffer and FloorBuffer2. Buffers only grow. A new one is made only when the field is null or when data.Length is larger than the buffer's VertexCount. Otherwise the existing buffer is reused and written with Discard. A buffer that has been disposed is not null, and its VertexCount probably still looks large enough, so the code goes on to write into a dead object. That most likely throws an ObjectDisposedException or a similar error.

The smallest fix is to treat IsDisposed as a third reason to recreate, in both branches, next to the null and size checks. The existing recreate branch already disposes any non-null buffer before replacing it. I need to confirm that disposing an already-disposed buffer is harmless in the graphics library, which I expect it is. A test should dispose each buffer and then upload a smaller vertex set. It should check that a fresh, non-disposed buffer is created and that the data gets written.